On the recurring orders list, the search box always reads "My Recurring Orders", even when the list shows everyone's orders, so it is unclear which set is being searched. Searching or changing pages also reloads the list differently from the page's normal load, which can leave the list, the loading indicator or the empty state out of step. Both should behave like a normal reload, and the label should match the current filter.

Right now the pager callback and the search bar callback each run their own copy of the reload. They call GetDataFromServer, then on the main thread call ViewData.UpdateItems(RecurringCarts.Items), HideLoading, and remove the settings menu at MainStack index 0. That copy skips whatever else the page's own LoadData does. It probably breaks when ViewData has not been built yet; the detail pages now guard ViewData against null for the same reason. It also probably never shows the empty state. The menu only closes when the fetch succeeds. I could add null checks to each copy, but that keeps two paths that drift apart. It is simpler to close the menu on the main thread first and then call LoadData, so search and paging reuse the normal load path. I need to check that LoadData does not put anything at index 0 of MainStack before that queued removal runs. Otherwise the wrong child would be removed.

The search bar's placeholder should follow Cache.Instance.My, reading "My Recurring Orders" or "All Recurring Orders". A test should search from the "All Recurring Orders" box and check that only the matching row shows. It should then toggle to "My" and check that the empty result shows "Nothing found here.". Finally, it should search again under "My Recurring Orders" and confirm the filter still works.